The pages in the gallery app are full of redundant code. Values that are already strings get wrapped in ToString() or Convert.ToString() before use, and fresh model objects are created only to be overwritten at once. This noise makes the code harder to read. I'd like it cleaned up with no change in behaviour.

In this page's constructor, color_background and color_menuBar from the settings are passed through ToString() before going to Color.FromHex. Those fields are probably hex strings already, since sibling pages pass appYaziRengi straight in, so the call adds nothing. The result loop builds a new BlogModel, immediately assigns item to the same variable, and adds that to blogModels_. The stored object is therefore just item, and the allocation is wasted. I'll pass the settings values directly and add item itself. One thing to keep: the thumbnail rewrite of KapakFotografi still happens on the stored model, because the tap handler matches against that rewritten URL.

The same cleanup belongs in the other pages too, covering colour calls, video_yolu and foto_yolu handling, Convert.ToString on split parts, and throwaway AyarlarModel and BlogModel allocations. One edge case is that ToString() on a null field would throw where the direct value might not, so I should check whether these settings can be null. A test should confirm the colours still apply and that tapping a cover still finds its blog.